In the plan details view, refreshing the view or rolling back the pin-to-top toggle after a failed request fires the toggle's change handler again, as if the user had tapped it. This can cause repeated or looping pin requests. Only real user taps should trigger the handler.

In the refresh path, togTop's state comes from whether ConfigDataManger.Instance.layoutSetting.tops contains currBC.id. That state is assigned through isOn, wrapped between interactable = false and true. The failure path of the toggle's handler does the same, setting isOn = !isOn. Assigning isOn raises onValueChanged, and turning interactable off does not stop it. So every refresh that changes the toggle's state, and every rollback, re-runs the pin/unpin logic. The rollback case is the worst, because it can send another request that might fail and roll back again.

I'll switch both spots to SetIsOnWithoutNotify, which updates the visual state without invoking listeners. I could remove and re-add the listener instead, but that is clumsier and easy to get wrong. The interactable wrapping is now redundant, but I'll leave it alone. A test should check that refresh and a failed request leave the toggle showing the right state without calling the handler.